The Key-Value and Object-Store watcher setups each lock the caller's JsonSerializerOptions and pull the TContent contract out of them in their own copy of the same logic. They should share one place for this, so the two can't drift apart and other call sites can reuse it.

Today NatsKeyValueSubscription and NatsObjectStoreSubscription both take an optional JsonSerializerOptions in their watcher methods. Each calls MakeReadOnly(populateMissingResolver: true) so the options are locked the way the serializer would lock them, then casts GetTypeInfo(typeof(TContent)) to JsonTypeInfo<TContent> before handing it to AddWatcherImpl. Both keep the same comment, and the Key-Value file imports System.Text.Json.Serialization.Metadata just for that cast. The duplication is small, but the locking step is easy to forget if a third site copies only half of it.

I'll put a generic extension on JsonSerializerOptions? in JsonExtensions, next to the existing snake-case defaults. It keeps the null-propagation: null options give a null contract, so AddWatcherImpl's fallback behaviour doesn't change. Both callers then become one-liners, and the Metadata using in the Key-Value file goes away; the Object-Store file's usings probably need the same check. A test should pin that null options return null, and that unlocked options come back read-only with a contract for T.